The party selection window still matches some document types by stale enum names (Move, GroupExpense, QWExpense, QWGroupExpense). Its specification-writing Select should branch on the current DocumentType members, the same ones the rest of the window uses, so every document type routes correctly.

The Select Case that writes the specification row still has a branch for DocumentType.Move. Its no-op case lists MTExpenseDoc alongside GroupExpense, QWExpense and QWGroupExpense, with QWExploitDoc and QWMoveDoc. Elsewhere the window is being moved to the current names, for example MTMoveDoc, MTComplectationDoc, QWOffDoc and MTReturnToSupplierDoc, so this Select has to follow. I am renaming Move to MTMoveDoc, because the branch already builds an MTMove.MTMoveSpecificationRow. In the no-op group I am replacing the three stale names with MTComplectationDoc, QWOffDoc and MTReturnToSupplierDoc, and keeping MTExpenseDoc, QWExploitDoc and QWMoveDoc.

One case needs care. MTComplectationDoc gets its own source-row branch in another Select, so listing it as a no-op here relies on its row being written elsewhere. I should confirm that before I trust it. A test should check that each document type reaches the intended branch. It should also check that a move document still writes its MTMove specification row, and that the no-op types neither write a row here nor throw.